FIX connections lack a round-trip test. We need to know that when a FIX socket connection talks to a plain raw listener that echoes every byte back, the client parses its own frames back into the same message. A login sent out should come back as a login with the same username and heartbeat interval. The bytes on the wire should start with the FIX 4.2 header and body length. The link should not drop. Without this, a mismatch between how FIX frames are written and how they are read could go unnoticed.

The test class already has helpers for the server side and the client side. `Side` attaches to a connection and records what it receives, whether it is connected, and how often it disconnected. There are also `FreePort`, `WaitFor` and `moDisposables`, and earlier tests use the `ConnectionSvr` and `Connection` factories with Hashtable configurations. What is missing is a check that FIX framing is symmetric. The encoder and the parser live elsewhere, and nothing here proves that one reads what the other writes.

I want a real loopback, not a unit test of the encoder and decoder on their own. I start a `SocketConnectionRawSvr` on 127.0.0.1 and, in its Connection handler, echo each incoming message back with `SendMessage`. The raw side does not interpret FIX, so whatever comes back to the client is exactly the client's own bytes. Then I connect a `FIXSocketConnection` with `MaxPendingHeartbeats` set to "0`. I take that setting to turn off heartbeat traffic, but I should check how the FIX connection handles zero. Otherwise a heartbeat could show up as an extra received message and break the count.

The test sends a `MsgFIXLogin` with a Username and a HeartBtInt. It waits for exactly one message on the client and checks four things:
- The first `MsgRawData` the server saw, read as ASCII, starts with "8=FIX.4.2", the SOH character, then "9=". This pins down the header order and the presence of the body-length tag.
- The single message the client received is a `MsgFIXLogin`.
- Its fields match what was sent.
- The client recorded zero disconnects, so the parser did not reject its own frame and drop the link.

The send and the wait must both succeed, so `SendMessage` returning True is asserted as well.